When a location is looked up by an id read from the registry, its LocationId and ToString come back empty instead of the id. Also, a missing OMSI config file raises a FileNotFoundException whose message has an unfilled placeholder instead of the file path. Both need fixing for usable diagnostics.

The private Location(string locationId) constructor resolves the install directory through GetServiceLayerInstallPath and then calls FromPath. It never assigns omsiLocationIdString, so that field keeps its initial "". The doc comment even admits that LocationId and ToString show "" on this path. Callers such as GetOmsiLocation("C") therefore cannot tell which registry entry they got. The fix is to store the id in omsiLocationIdString before resolving the path. FromPath probably does not overwrite that field, but I should check. The outdated remark in the summary should go as well.

Separately, when configurationFile does not exist, the code passes Strings.exceptionOmsiConfigurationFileNotFound unformatted as the message. The placeholder is never filled in. Wrapping it in string.Format with configurationFile fixes that and keeps FileName unchanged.

Tests should cover two things. Location.GetOmsiLocation("C").LocationId should equal "C". A registry key whose InstPath points at an empty folder should raise FileNotFoundException whose message includes the full path to nsl_config_d.cfg.